Menus, shortcuts and actions are coming to the WinForms-backed VCL layer, but the unit's resource string table has no text for shortcut key names or menu errors. Shortcut captions such as "Ctrl+PgUp" and messages about misplaced or out-of-range menu items need these standard English strings.

The consts table in Elrevia.Vcl.Consts is a flat array of name/value pairs. It already covers dialog and scroll bar text such as SPreviewLabel, SScrollBarRange and STextNotFound. It has nothing for the names that turn a shortcut value into a caption, and nothing for the menu error messages. The new menu and action code will probably look these names up. That code includes TMainMenu, TMenuItem, the shortcut handling and a test that builds a shortcut with Menus.ShortCut. Any lookup for a missing name would fail or return nothing.

I am adding pairs to the same table, not hard-coding strings in the menu code, so the names can still be localised like the others. The modifier strings carry their trailing plus, as in "Ctrl+", so they concatenate directly. I am adding key names for BkSp, Tab, Esc, Enter, Space, PgUp, PgDn, End, Home, the four arrow keys, Ins and Del. The three menu errors are SMenuNotFound, SMenuIndexError and SMenuReinserted. Each entry must keep the name-then-value order, or the pairing shifts. A test should check that a shortcut's text reads, for example, "Ctrl+Del". It should also check that a bad menu index raises "Menu index out of range".